The social tests cover sending invitations and declining strangers, but nothing covers the other side: a friend invites the local player into their party, and the player accepts. We need a test that follows that flow from start to finish. The player should end up in the inviter's group as a non-owner. It should answer the owner's equipment request and see the owner with the team taken from the shared group data. Then, after pressing leave, it should be back in a group of its own. Without this, regressions in joining someone else's party go unnoticed.

Today the test class reads shared group data only through a helper, Shared(key), which always looks up "G_" plus the local PlayFabId. That covers the existing tests, where the local player owns the group. One of them asserts that the members list holds only the local id after a stranger's message is ignored. The scenario I want is the opposite: the group that matters belongs to the other player. So the helper has to accept an optional owner id and fall back to the local id when none is given. That keeps every existing call unchanged and avoids writing a second lookup helper.

The new test opens the lobby and gets an online friend, bob. Bob calls "createGroup" and sends an InviteToGroupEvent with Team0 as the expected team. The test waits until the invitations panel shows "Bob", then calls OnAccept on the InviteHandler. That panel and its InviteHandler badge have to exist in the test lobby's social setup, and that setup is changing alongside this test. After accepting, I wait until bob's shared "members" list contains the local id. Bob then sends the equipment request code, and I expect a reply containing "PE" to reach bob.

The part I most want pinned down is the owner's team. On accepting, the owner is pushed with no team, and the team should then come from the shared group data. So I wait for GetPlayer(bob.Id).TeamId to become Team0, using RunUntil rather than a direct assertion, because the update arrives asynchronously. Then I assert that bob is the OwnerPlayFabId, that the group has 2 players, and that IsMasterOfGroup is false.

For leaving, I click OnLeaveGroup in the MatchSlotsHolder and wait until the local player is master of a group with 1 player. After that, bob's shared members list should hold only bob's id, and bob should have received an "LV" message. Every wait goes through bob.RunUntil, so a hang fails the test cleanly instead of stalling the run.